The "ToSubmarineButton" and "ToShipButton" buttons are built active and only hidden afterwards. A scene file would create them inactive from the start. The built hierarchy should match that, so the buttons' enable and awake behaviour matches the real scene.

Right now the two transformer buttons come from ButtonTo, which always passes through to Add<Button> as active. They are switched off with SetActive(false) only after the listener is wired. So each button probably gets enabled, runs its Awake and OnEnable, and is then disabled. A scene file that stores them inactive would never do that. The Group calls nearby already pass false for inactive objects, so Add evidently takes an active flag. The cleanest fix is to let ButtonTo forward that flag, with a default of true, so every other caller keeps working unchanged. Then these two buttons can be created inactive in one step instead of being toggled afterwards.

I am only changing the two SetActive(false) sites. transformToShipBTN2, BombBTN and the rest stay active by default. A test should pin down three things: both buttons start inactive, their onClick still calls ChangeToSubmarineFromTransformer and ChangeToShipFromTransformer, and activating one later makes it usable. It should also check that the default-active callers still produce active buttons.